The command that edits a float override value on a shared hair material's body material stores the looked-up parameter in variables named colorOverrideParameter, in the undo path, the redo path and a third place that sets the value. The lookup actually goes through FloatOverrideParameters and writes into Floats, so the name is misleading. There is even a comment apologising for the mismatch. Anyone reading or extending this command, or comparing it with the color-override command, can easily be confused. The name should describe what the value really is, and the explanatory comment should go, with no change in behaviour.

In each of the three places, the command takes the hair material's BodyMaterialId. It indexes Materials[materialId].FloatOverrideParameters[parameterKey] and then writes into Floats at OverrideWithDisableFlag.OverrideValueId. Undo writes memento.value back. Redo captures the old float into a Memento only when memento is null, so merged edits keep the value from before the first edit, and then writes the new value. The third method writes value directly. All three then call NotifyNeedsUpdate(false) and NotifyBaseContentUpdated. The local that holds the parameter is called colorOverrideParameter, which suggests a ColorOverrideParameters lookup that never happens. This probably came from copying a color override command.

The redo method carries a comment whose first sentence exists only to explain that the lookup is in FloatOverrideParameters even though the variable says color. If I fix the name, that sentence has no reason to exist. I keep its last part, that the parameter must already have an OverrideValueId in Floats, because it is still a real precondition. I also keep the memento comment as it is. I could leave the name and improve the comment, but a name that needs a disclaimer is the actual defect. I choose floatOverrideParameter because it matches the collection it comes from and the store it writes to.

This is a rename of locals only, inside method bodies. No signatures, fields or serialized members change, so no other file needs touching. I rename every use in all three methods so none is left behind. The odd double space before value in the redo assignment is only whitespace, and I leave it alone to keep the change narrow. Evaluation order and the memento-null check stay as they are, so merge behaviour does not change.

Since behaviour is meant to be identical, existing tests for this command should pass unchanged. If coverage is thin, a useful test would run redo twice with merging and then undo. It should check that the float at OverrideValueId ends up at the original value from before the first edit, and that the two notifications fire each time.